The dock's current-version lookup still reads from an old registry location under a different vendor and product name. The installer writes release information under the Dalsara plus4revitDock key, so the dock should read its version from there to report and compare versions correctly.

GetCurrentVersion opens a subkey of the current-user base key. That subkey is built from a hard-coded vendor/product prefix, then ApplicationControllers.CurrentRevitVersion, then "\Dock\Release". It reads the "Version" value and parses it into a Version. The prefix still names Software\Ixvira\SmartRevit, which does not match the Dalsara plus4revitDock naming used in this namespace. So on a machine where only the new product's keys exist, OpenSubKey probably returns null, and the GetValue call throws a NullReferenceException. The fix is to point the prefix at SOFTWARE\DALSARA\plus4revitDock and keep the Revit-version and Dock\Release segments as they are.

Registry paths are case-insensitive, so the uppercase spelling is fine. I am not adding a fallback to the old key. I am also leaving the missing-key and missing-value cases as they are, with no null check. Other places that read or write this key, such as the installer or update logic elsewhere, still need a look so they agree on the path. A test should create the key under the new path with a known version string and check that GetCurrentVersion parses it.